On the laminate thickness change form, the result and glass grids come up with no usable row. Picking a glass or running the calculation cannot write the laminate into row 0, so the new laminate never appears. Each grid should hold exactly one glass line that users cannot add to.

The load code calls Titles for forms 0 to 3 and then runs header setup on the columns. Nothing gives the eight T_grdCarEne_Vitrages and T_grdCarLum_Vitrages grids (00 to 03) a data row. The pickers and the Modif_Ep_Feuil_Sym calculation write to Rows(0). With no real row, those writes fail or go nowhere. With AllowUserToAddRows on, the only row may be the new-row placeholder, which probably does not hold assigned values reliably.

I could add rows on demand in each writer. But there are several writers, and each glass grid is meant to hold exactly one glass. So right after Titles I will loop over the eight grids, turn off AllowUserToAddRows and set RowCount to 1. The glass-and-film forms (frmCoupleVerreFilmColle, CoucheConnue, RemplacerVerre) need the same loop over their own grids, including the 05 init grids. A test should pick two glasses, run cmdVerreFilm04 and check that row 0 reads "Feuillete 66.2" at 12.8, with cmdVerreFilm05 enabled and no messages raised.